The beam script has leftover clutter. Start() fetches the LineRenderer twice in a row, which does nothing useful. The Hermite curve loop names its parameter t2 even though there is no other t, which makes the formula harder to read. Tidy both so the code is easier to follow, without changing how the beam is drawn.

In Start(), a local `renderer` is declared from GetComponent(typeof(LineRenderer)). The very next line assigns the same GetComponent result to it again, and only then is useWorldSpace set to true. The second fetch is pure redundancy, so I drop it. The single declaration already holds the component, and useWorldSpace still gets set on it.

In the point loop, `t2` is the normalised curve parameter. It is i / (numberOfPoints - 1.0f) when numberOfPoints > 1, and 0 otherwise. The four Hermite basis polynomials weight P0, T0, P1 and T1 by it. The "2" suggests a second parameter or a square, and neither exists, so I rename it to plain `t`. I keep every coefficient and term exactly as it is, so the guard for a single point and the SetPosition(i, P) call behave the same.

This is part of a broader cleanup of redundant locals and unclear names in other scripts. No behaviour changes here. A quick check is to confirm that the beam's rendered positions for a few values of numberOfPoints, including 1, match what they were before.